When a money amount has an all-zero fractional part, the formatter still outputs a trailing decimal point. For example, negative values come out like "(1,234.)" and positive ones like "1,234.". Whole amounts should print with no stray point, while amounts with real cents stay as they are.

The formatter splits the value into vals[0] and vals[1]. It calls placeCommas on the integer part, then always appends "." before it checks vals[1] against "^0+$". Only the fractional digits are skipped when they are all zeros, so the point is left dangling. This happens in both branches. In the negative branch the first character of vals[0] is stripped and the result is wrapped in parentheses. The non-negative branch does the same without parentheses. The fix is to append the point inside the same condition that appends vals[1]. The point and the digits then appear together or not at all. I prefer that to trimming a trailing "." afterward, because it keeps a single decision point.

A sibling money formatter has the same pattern, minus the parentheses, and needs the identical change. Other formatters probably share it too and still need a look. Tests should cover a negative whole amount (parentheses, no point), a positive whole amount, and values with non-zero decimals. A case like ".50" should keep its digits, since the regex only matches all zeros.